The header and helper comments in the test files cite issue numbers and job codes such as "Issue 13" and "J11, J12". These mean nothing to a reader who lacks the tracker or the jobs list. The comments should describe only what each test covers, in plain words, so they stay clear and do not go stale.

In PvpTests, the class header opens with "Issue 13, the PvP part:" and tags each scenario with a job code: J11, J12 for bar fights and ladder matches, J13 for the invitation, J14 for cancelling, J17 for friend challenges. The MakeFriends helper also carries "(J31, J32)". The sibling test classes for friends, accounts, shop, match, profile, town hall, decks, match play and entry follow the same habit. The prose already names each scenario, so the codes only point into an outside tracker. A reader has to look them up, and they go out of date as soon as the numbering changes.

I will remove the issue prefix and the parenthesised job codes everywhere, keep the descriptive wording, and rewrap lines where the shorter text allows. Rewriting the comments around the job list would only keep the dependency. This touches comments only, so behaviour does not change and no test is needed beyond checking that everything still builds. Afterwards I still need to search the rest of the tests for any leftover "Issue" or J-number references.